Fighter units currently behave like plain units: their shots only deal damage. The fighter class should have a chance to set its target on fire when it shoots, giving it a distinct role next to the support unit, which heals.

Right now the unit factory in the Host namespace adds a HealUnit component when spec.Type is Support and a plain Unit for every other class, so fighters get no special behaviour. There is already a LightUnit component with a FireChance field, which I can attach instead of the base Unit when spec.Type is UnitClassType.Fighter. I'll extend the ternary with a Fighter branch rather than restructure it into a switch, since only one class changes. After the component is added, I set FireChance to 30 on the LightUnit.

The later code casts unit to HealUnit whenever spec.Heal is not null. That cast still assumes only support specs carry Heal data, so I need to check that fighter specs leave Heal null, or the cast would fail now that fighters get LightUnit. A test should confirm that a Fighter spec yields a LightUnit with FireChance 30, that Support still yields a HealUnit, and that other classes still yield a plain Unit.